Several command paths in the master remote connection still pass a bare literal 0 as the application identifier when they call SendRemoteMessage. These paths are stop and start measurement, the base-parameter change, reading the current app, starting an OS update, and the generic command sender. Where other calls in the class use a named "no application" identifier, these call sites leave the reader to guess what the zero means, and they can drift if that identifier ever changes. The wanted outcome is that every one of these calls states its intent the same way, with no change to what goes on the wire.

Right now several methods in this class build a remote message through SendRemoteMessage and pass 0 as the fifth argument. The methods are the stop and start measurement commands, the base-parameter change that sends iSeconds under EVT_CODE_PARAM, the CMD_GET_PARAM_VAL query for BASE_PARAM_CURRENT_APP, CMD_START_UPDATE_OS, and the generic command sender that takes a Command and Param. Going by its position after the event-type argument, that fifth argument is probably the application id the message is addressed to. None of these commands targets a particular application, so 0 is meant as "no app".

The trouble is readability and consistency. The other arguments around it already use named values such as MASTERREMOTE_NONE and REQ_COMMAND. A raw 0 sitting next to them hides intent, and it ties these call sites to the numeric value instead of to the concept. If the "no application" id were ever defined differently, these calls would quietly keep sending 0. APP_ID_NULL appears to be the existing name for that concept, so I plan to use it rather than add another constant. I still need to confirm that it is declared and visible in this class, and that its value is 0 and its type fits the parameter without a cast.

I could instead wrap SendRemoteMessage in a helper that fills in the null app id. That would change call shapes across the class for little gain. Swapping the literal in place keeps each call's structure, including any rwlock acquire and release around it, exactly as it is. The change is purely about naming.

The edge case to watch is whether any of these 0s meant something other than an application id. For example, if the base-parameter call's fifth slot has a different meaning for REQ_CHANGE_BASE_PARAM, the rename would mislabel it. I'll check the SendRemoteMessage signature to be sure the parameter is the app id in all six places. I should also search the rest of the class, and probably sibling connection classes, for remaining literal zeros in that position so the cleanup is complete. I don't expect any other file to need changes.

Behaviour should not change at all, so a test should pin down that the bytes SendRemoteMessage produces for these commands are identical before and after. At minimum it should assert that APP_ID_NULL equals 0. If there is a fake transport, I could capture the outgoing message for stop measurement, start measurement, the current-app query and the generic command, and check that the app-id field is zero.